In the band ladder formula, the series that hold each band's rising state one and two bars back are stored in locals with short, meaningless names (c1 to c20, d1 to d20). Their chart outputs are named R1A1 to R2A20. Anyone reading the code, or matching a plotted line back to its source, has to translate between the two naming schemes. Please give these locals names that match their outputs, without changing any output name, plot order or behaviour. Other indicators in the project are getting the same tidy-up.

Right now the formula builds twenty filters, Band1A to Band20A. For each one it makes two lagged copies with REF, one bar back and two bars back. Each copy is assigned to a local called cN or dN and then given a Name such as "R1A1" or "R2A1". The comment above the block explains the pattern: the number after A is the filter's place in the ladder, not its length. At the end, all forty locals go into the FormulaPackage array as c1,d1,c2,d2 and so on up to c20,d20. This sits between the Band series and the BandNSig series.

The problem is readability, not logic. A variable called c7 tells me nothing unless I read its Name assignment, and the chart and any consumer of the package only see R1A7. Renaming the locals to exactly their output names removes that mapping step. The same cleanup is happening in sibling indicators, where ma1/ma0/ma2 become DD/DD1/WD, aa1 to aa10 become DCHH, DCLL, Height and so on, and fd3/fd4 become bp10/sp10. Using the Name string as the identifier keeps this file consistent with those.

I could have picked something more descriptive, such as Band1Prev and Band1Prev2, or collapsed the forty declarations into a loop over arrays. A loop would change how the series are built and ordered. It would also risk shifting the positions of outputs in the package. A different descriptive scheme would still leave two names for one thing. Matching the existing output names is the smallest change that fixes the mismatch. It also leaves every REF call, lag value and Name string untouched.

The main thing to get right is the package array. Its order determines how outputs are exposed, so the replacement has to keep the exact interleaving R1A1,R2A1,R1A2,R2A2,… through R1A20,R2A20 in the same slot after Band20A and before Band1Sig. I also need to check that no identifier R1An or R2An already exists in the method. The signal comment mentions comparing against the lagged state, so the BandNSig expressions probably reference these locals. If they use the old c/d names, they have to be updated in step, or the file won't compile. The compiler will catch any leftover reference. A silent swap of an R1 with an R2 in an expression would not be caught, so I'll check those by eye. The ten-to-twenty range matters too: R1A1 must not be confused with R1A10 when editing.

Beyond this file, nothing should need to change. Output names are the public surface, and they stay exactly as they are. Anything that looks up "R1A5" or "R2A12" by name keeps working. Code that reads outputs by position in the package is also fine, as long as the order is preserved.

For testing, the behaviour to pin down is that the package is unchanged. Given the same input bars, the formula should yield the same number of outputs, with the same Names, in the same order. The R1An and R2An series should equal Band n shifted by one and two bars. The BandNSig values should still follow the documented pattern, where a state going 0,0,1,1,0 gives 0,0,1,0,-1. A snapshot comparing output names and values before and after would be enough to show the rename is purely cosmetic.